When the thick-line calculation for the next plate part fails and the walk stops early, the figure and part numbers kept for the second side end up partly updated. They should keep their previous values until that step fully succeeds, so later outline processing stays consistent.

Right now the call to msubCalc_PartsThickLine writes its second figure number straight into intFigNo[1] through an out argument. The very next check breaks out when either objLine2 entry is null, so on that exit intFigNo[1] already holds the new figure while intPartNo[1] still holds the old part. On the success path, intPartNo[1] is also set before the objLine3 work and before objLine2's Ps points are adjusted. Any early exit in that stretch would probably leave the pair out of step with the geometry.

I will receive the figure into a local, intFig2, the same way intFig1 is already handled. Then I will assign intPartNo[1] and intFigNo[1] together, only after objLine2 has been finalized. That keeps the commit point in one place rather than guarding each break.

A test should drive a case where one of the returned lines is null. It should assert that intPartNo[1] and intFigNo[1] keep their prior values. The normal path should produce the same values as before.